The hand-written add/remove accessors for the Closed, Closing, Activated and InActivated events, and the local in Close, use names such as handler2, handler3, closed2 and cancelEventArg. These say nothing about each variable's role in the compare-and-swap retry loop, and some locals (closing, activated, inActivated) share a name with the backing field, so this.closing and closing sit side by side. Anyone checking that subscriptions cannot be lost under concurrency has to decode the loop first. I want these accessors readable, with behaviour unchanged.

Each of the four event accessors runs the same lock-free loop. It reads the backing delegate field once. Then, inside a do/while, it stores that value as the expected one and builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange on the field, passing the new delegate and the expected value. The loop repeats until CompareExchange returns the expected value, which means no other thread changed the field in between. A comment above the Closed accessor already states this intent. The logic is correct. The trouble is the names. handler2 holds the expected snapshot, handler3 holds the candidate delegate, and the third local, which is the value observed in the field, is named closed2, closing, activated or inActivated depending on the event. In three of the four events that local shadows the field's name, and the code tells them apart only by a this. prefix.

My plan is to give the three roles fixed, descriptive names in all eight accessors: snapshot for the value we expect to replace, updated for the combined or reduced delegate, and current for what CompareExchange reports the field holds. Using the same names everywhere makes the four events look as alike as they really are. It also removes the shadowing, so this.closing clearly means the field and current clearly means the local. In Close I will rename cancelEventArg to closingArgs, because it is the result of OnClosing, and its Cancel check follows right after.

I also considered two larger changes. One is to replace the hand-written accessors with field-like events, which the C# compiler already gives an equivalent lock-free accessor. The other is to pull the loop into a generic helper. Either would shrink the code, but either could change the member's metadata or how the backing fields are reached from elsewhere, such as the places that raise these events. I have not checked those places, so I will keep this to renaming and leave the structure, the loop shape and the generic type arguments as they are.

The edge cases stay exactly as before because the expressions are unchanged. Combine with a null snapshot still produces just value. Remove of a handler that isn't subscribed still returns the snapshot unchanged, and the CompareExchange then succeeds without effect. Remove of the last handler still sets the field to null. The loop condition keeps its meaning: it retries while current != snapshot. That comparison is by value rather than by reference, because the operands are statically delegate-typed, so C# applies delegate equality.

No other file needs to change. All the renamed identifiers are locals, so no caller can see them. The field names closed, closing, activated and inActivated stay as they are, and so do the public event signatures. I should still search the file for any other use of the old local names to be sure nothing refers to them.

For tests, a plain check is enough. Subscribe handlers to each of the four events, trigger Close and the activation methods, and confirm each handler runs once. Unsubscribe and confirm it no longer runs. Cancelling from a Closing handler should still stop InActivate from running. A concurrency test that subscribes from many threads at once and then counts how many times the handlers are invoked would lock in the main promise of these accessors: no subscription is lost.